Every test class that drives the in-game scene keeps its own copy of the same helpers. These are finding a scene object, getting from program start through Play → normal → stick with the debug overrides set, and playing a timed run to its end screen. The copies have already drifted apart. One timed run waits and never pedals. One in-game setup leaves the map unset, and another quietly picks Beach whenever a mode is given. The story tests repeat the menu taps by hand. I want one shared way to reach the in-game scene and play a timed run, so the tests stop diverging and new ones stay short.

Today the Session test helper only starts the program, prints and runs commands, and it exposes the running Player as a public field. Start also returns the Player. Each test class then adds its own helpers on top. RunTests has a static Find<T>, an InGame that sets dbgDoOverrideMap to BEACH whenever a mode other than NULL is given, and a TimedRun that waits 3.5 s and then 5 s with no pedalling. GhostRunTests has its own InGame that never touches the map, and a TimedRun that pedals with touch and drag. StoryTests taps through the menus inline after building its level placeholders.

The fix is to move these helpers into Session, where all tests already get their program start. InGame becomes an instance method taking mode, map, runLength (default 2) and controlsReference. Map is now explicit, with a default of MAP_ID.NONE, instead of being inferred from the mode. That hidden Beach choice is the kind of surprise that causes drift. The competition and freeride callers pass MAP_ID.BEACH themselves. GhostRunTests' GHOST_RECORDER call gets NONE, which is the same map that helper's setup left in place. TimedRun takes the pedalling version from GhostRunTests, because a run where the bike actually moves is the more honest end-to-end path. It returns the printed text so J13 can still check the end screen. The default big air is 3. Find<T> and a Crash helper become public statics so test classes can pull them in with a static using of Session.

Since tests should now drive everything through Session, the Player no longer needs to be public. I make it a private field and have Start return nothing. Any test that used the returned Player or the field has to move to Run and Printed instead. I still need to check the files not yet touched for such uses.

Timing matters here. The overrides must be set after the in-game scene has woken, because GlobalGameOptions' Awake copies the scene's own debug values. They also must be set before the game master is made. InGame therefore sets them right after the stick tap and runs nothing further. StoryTests' Story calls InGame first and then edits the Beach resource. That is fine only if the level prefab is instantiated later, when the run starts, which is probably the case but worth confirming.

The tests themselves pin this down. J13 must still see its two scores ranked after a restart using the pedalling TimedRun. The J18 replay and demo checks, now merged into one test that restarts before watching the demo, must still pass. The competition and freeride tests must still land on Beach. Host.Exceptions should stay empty throughout.